When a TransitionContent is turned into an alter copy with ToAlterContent, the copy still carries the add command in Action. Anything consuming it would treat an edit as a new add. The copy should name Alter_Transition, matching how TrackTransitionContent's alter copy behaves.

Today the ToAlterContent extension builds a new TransitionContent by copying fields such as TrackType, TrackID_A, TrackID_B and VideoTransition. It never touches Action, so the value the default constructor sets, Add_Transition, survives. The doc comment even admits this. The fix is to set Action to BatchCommandType.Alter_Transition.ToString() in the initializer, the same way TrackTransitionContent.ToAlterContent already does. The obstacle is that Action on ContentBase has a protected setter, and an extension method in a static class cannot assign it. I'll widen the setter to protected internal rather than making it public, so outside code still cannot change the command. I'll also update both doc comments.

Property, RawModel and VideoTransition stay shared, not copied. A test should build a plain TransitionContent with TrackID and both indices set, call ToAlterContent, and assert that Action is "Alter_Transition". It should also check that ID, TrackID, Index_A and Index_B match the source.